When a supplier's item is looked up in the minicross, the result carries the supplier's code, brand, prefix and pack size, but not the name the supplier uses for the item. Receiving and import screens now need that name. They also need a plain way to look up a supplier item by code, or by code, brand and prefix, without creating a new minicross record when nothing matches. Wanted: the lookup result includes the supplier's item name, and read-only lookups are available in these two simple forms, so callers cannot accidentally create records.

The minicross item is loaded by `Nacti`, which selects the top row from SYSTEM_Kontakty_Cross for a given condition. It reads ID, ID_Kontakt, ID_Produkt, Cizi_Kod, Znacka, Prefix and UnitPerPackage into a `MinicrossItem`. The table also holds Cizi_Nazev, the supplier's name for the item, but `Nacti` does not read it. So a caller that wants to show or compare that name has to query the table again.

I will add a `NazevPolozkyDodavatele` string to the structure, add Cizi_Nazev to the select list, and fill the field the same way as the other text columns, by appending an empty string. A database null then becomes "". When no row matches, the `With` initializer does not set the new field, so it stays Nothing. That differs from the empty string a found row with a null name gives. Callers should test with `String.IsNullOrEmpty` and not compare to "".

For lookups, the class already has a five-argument `FindItem`. Judging by the new summaries, its last Boolean probably decides whether a missing item gets created. Passing that literal False from many new call sites would be easy to get wrong and hard to read. So I will add two overloads: one taking only code and supplier, with empty brand and prefix, and one taking code, supplier, brand and prefix. Both forward with False. I should check that the five-argument version really treats False as "do not insert", and that empty brand and prefix match the rows that code-only callers expect.

Tests should check that a row with a Cizi_Nazev value returns that text in the new field, that a null name gives "", and that a missing row returns ID -1. They should also confirm that calling either new overload for an unknown code leaves the row count of SYSTEM_Kontakty_Cross unchanged.